When the server answers the stock fetch ("sayimliste") with an error status, or with a body that is not a stock list, the device still goes on to the update step instead of reporting a failure. It should show the usual "Hata Oluştu !" error with the reason, return to the Getir screen, and keep the existing stock and counts.

Today the method posts to genelayar.yol + "sayimliste", reads the body into gelen, and only exceptions thrown inside that try reach the catch and its error path. The HTTP status is never checked. Parsing into liste and the call to Ekle happen later, in the else branch. So a 500 with an empty body does not count as an error. JsonConvert.DeserializeObject on that body probably returns null, and liste.Count then throws outside the catch. A 500 carrying some other JSON could instead reach Ekle, which writes from liste and could replace good local data.

I'll move the parse into the try. First I call EnsureSuccessStatusCode, so its message ("Response status code does not indicate success: 500") shows up under the existing error text. Then I deserialize, and if the result is null I throw a JsonSerializationException with "Stok Listesi Boş Geldi". That way an error status, an empty reply and malformed JSON all go through the one catch and never reach Ekle. The else branch then only uses liste.

A test should load stock from a working server and record a count. Then it points the device at a server that answers 500 on /sayimliste and presses Getir. It should check three things: the error text appears, the screen ends back on "Stokları Getir", and the stock and count totals stay at (5, 1). For this, the test server needs an option to make one path answer 500.